Studio base pages lack two things that derived pages need. There is no convenient way to expose a server control's element to client script under a variable named after the control's ID. There is also no way to send the user to the custom error page with a specific message, the way a refused access does. Pages that call these helpers today cannot build.

The base page in SelleZo.Sequence.Studio.BasePages implements IControlLoaderService and forwards LoadControl to the base class. It has no helper for registering a control on the client, and no helper for showing an arbitrary error message. The logic for client registration already lives in the designer's UIExtensions.RegisterControlOnClient(owner, control). So I add a thin protected instance wrapper that passes `this`, plus a protected static overload that takes an explicit owner for callers without a page instance. AdministrationControl gets the same instance wrapper, so user controls and pages call it the same way. Keeping the logic in UIExtensions avoids duplicating it.

For errors, I add RedirectToErrorPage(message). It resolves ~/Error/Custom_Error.aspx with VirtualPathUtility.ToAbsolute and calls Server.Transfer with the message URL-encoded in errorMessage. Server.Transfer ends the current request, so callers must not expect code after it to run. Whether Custom_Error.aspx actually reads errorMessage still needs a look. A test should check that a message with spaces or ampersands arrives intact.